Many source files in the DAQ_Data_Logger project pull in National Instruments Analysis namespaces and example or helper namespaces that they apparently never use. This clutters the files and ties them to assemblies that may not be needed. The project should build cleanly without these stray namespace imports.

This file imports NationalInstruments.Analysis, Analysis.MathUtility and Analysis.SignalGeneration, plus NationalInstruments.Examples.MultipleDisplay. None of them seem to be needed for the serial-port, VISA, OleDb, SQL, socket and NPOI Excel work the file does. Other files in the project have the same clutter. They import SignalGeneration, Dsp, Dsp.Filters, Monitoring, Statistics, Conversion, Databoard and Spectral, and also helper namespaces such as Measure, SocketExampleTCPIP, Post_Process_Dialog and ExtendedDataType. The likely cause is that these were copied over from NI example code and never cleaned up.

I'm only dropping using directives, not changing any code, so behaviour can't change. The risk is that some type only resolves through one of these namespaces. I'll keep Analysis.Math wherever it is already imported, since it is probably in real use. Then I'll rebuild and fix any file that fails. Later the project references can be trimmed too, but that needs a separate check. The test that matters is a clean compile with no new unresolved-type errors.